The link-layer framing code is cluttered with needless noise. There are fully qualified ByteLump type names, throwaway temporaries declared far from their use, and redundant casts. This makes the frame-building paths harder to read and review. The code should be tidied with no change in behaviour.

In the non-Sincoda branch of the frame builder, a ByteLump variable bl2 is declared right after the doSincodaCRC check. It is only assigned much later, using the fully qualified com.dorbeza.meposconnect.byteLumpFramework.ByteLump name, and is then copied into returnBLarray[0]. The short ByteLump name is already used in that same block for the array type, so the long name adds nothing. The early declaration just makes a reader look for other uses that do not exist. I'll build the lump directly into the array slot and drop bl2.

The same pattern shows up in the CRC class's receive paths, so I'll inline those too and drop the redundant (ushort) cast on the zero literal. The one thing to keep is order. Each copy from frameCanvas must still happen before abortFrame resets the canvas, and inlining leaves that order as it is. A test should check that a frame sent without Sincoda CRC still returns one lump with the same bytes as before. It should also check that an empty lump still produces a lone STX.